In mode 4, the race-lap grid sorts cars by best laps, but cars that have no best lap yet appear at the top instead of the bottom. The main grid already puts them last. The two views should rank cars the same way, so the lap view does not mislead anyone watching the race.

Right now mode 4 sets raceLapView's RowFilter to "type = 10" and its Sort to "bast,bast2,bast3,lap desc,entry". The grid is already bound straight to that DataView. A DataView sort puts null bast values first, so cars with no best lap lead the list. The main grid already avoids this: it copies its view with ToTable, then moves every row matching "bast is null" to the end with ImportRow and Remove, keeping their order. Copying that loop a second time would give two places to keep in step. Instead I'll pull it into a static helper on RaceTableDAO, NoBestLast(DataView), and call it from both grids.

One thing to watch in mode 4 is that the grid gets a snapshot table rather than the live view. Any code that later changes the filter or sort on raceLapView, or expects the grid to follow raceLapView, needs a look. The other modes stay bound to the view. A test should check two things: rows with null bast come after all the ranked rows, in their original relative order, and only type 10 rows remain.